The print page doesn't match the app. It lists ten English report names, several of which the field-service side has no sheets for. It always shows the schedule options, whatever is selected. It still uses the old database connection and printer calls. The page should offer the Hungarian sheets the app actually produces: the field-service schedule, the service groups, the circuit overseer's visit plan and the public-witnessing sheet. Each should show only its own options. Print and preview should work through the current printer, including landscape for the schedule. The chosen number of weeks should be remembered between visits.

Today the page fills ReportsList with ten hard-coded English names. Every print or preview goes through FieldServiceHtmlBuilder.Build(db, reportName) inside Task.Run, with a Database opened from _repositoryProvider.Open(). BuildOptions always builds the schedule controls:
- an anchor picker fed by ScheduleExportService.EligibleWeeks(4), which lists four weeks no matter what the stepper says;
- a 1–8 Stepper whose value is never written back to _settings.ScheduleWeeks;
- two signature checkboxes and a day-name checkbox, backed by a SchedulePreferences that keeps an undisposed Database.

Printing calls a synchronous _printer.Print, and preview pushes a PreviewPage. That no longer fits the printer interface, which now exposes PrintAsync and PreviewAsync with a landscape flag.

I'll put each row on a PrintReport value with a Hungarian title and subtitle, and restrict the list to the four sheets that have printers:
- FieldServiceSchedulePrinter;
- FieldServiceGroupsPrinter;
- CircuitOverseerFieldSchedulePrinter, which gains an async BuildHtmlAsync taking a date range;
- GroupsSheetPrinter, which gains a public-witnessing BuildHtmlAsync.

Switching on an enum is sturdier than passing a display string into a builder. It also lets the option area follow the selection. OnReportSelected clears OptionsContainer and adds only that sheet's controls:
- the schedule gets the week pickers and a landscape box;
- the groups sheet gets privileges, summary and inactive toggles;
- the visit sheet gets a picker of circuit-overseer visits;
- public witnessing gets a meeting-times toggle.

The checkboxes become fields, so a value holds while the page stays up. OnAppearing still rebuilds everything and resets the selection. Loading visits is async, so the handler becomes async void with its own try/catch that writes failures to StatusLabel.

For the schedule I'll drop the stepper for a picker of 1 to 8 that writes each change back to _settings.ScheduleWeeks. I'll also compute the Mondays myself rather than call EligibleWeeks. The list runs from four weeks back to twelve ahead, seventeen entries, with index 4 (the current week) preselected. A reprint of last month, or planning well ahead, should both be reachable. Keeping the dates in _mondays and showing formatted strings avoids the SelectableWeek wrapper and its matching by Monday. The signature checkboxes and SchedulePreferences go away, and with them the Database nobody disposed. All data access goes through GetRepositoryAsync.

Print and preview share one RunAsync. It disables both buttons and asks BuildAsync for HTML, a job name and the landscape flag. Then it calls PrintAsync or PreviewAsync and reports success or "A nyomtatás nem sikerült" based on the returned bool. Only the schedule passes landscape through; the other sheets print portrait.

Edge cases:
- With nothing selected, BuildAsync sets "Előbb válassz egy nyomtatványt" and returns null. The buttons still re-enable in finally.
- If the anchor picker is missing or has no selection, the index falls back to 0.
- With no visits, the visit picker has SelectedIndex −1, so the user gets "Nincs kiválasztott látogatás" instead of an index error.
- A visit without EndDate is treated as one day.
- A saved ScheduleWeeks outside 1–8 would give a bad SelectedIndex. That depends on how AppSettings clamps it, which I still need to check.

Other pieces have to follow:
- PrintPage is registered as transient in MauiProgram so it can be resolved with its collaborators.
- NoHtmlPrinter stops returning false. It writes the HTML to the cache folder and opens it with the system viewer, so print and preview also work off Apple platforms.
- The new visit in CircuitOverseerPage gets a plain Hungarian name.

Tests should pin down:
- the week list has seventeen Mondays, starting four weeks before the current Monday, with that Monday selected;
- the printed weeks start at the chosen anchor, and their count equals ScheduleWeeks;
- changing the count persists it;
- the no-selection and no-visit paths set their status text;
- each report routes to the right printer with the checkbox values.